The numeric variable indices used by SetVariable and GetVariable (1 for the ePOS invoice, 2 for the transaction amount, and so on up to 71) exist only as bare integers. The same numbers are repeated as raw tag bytes when the transaction request is built. Nothing ties these copies together, so a renumbering or a typo in one place silently breaks reads, writes or request encoding. I want each index defined once under a readable name and used everywhere it appears, with every value and all observable behaviour left exactly as it is today.

Right now the variable map exists in three places. SetVariable is a flat run of independent `if (n == I)` checks, each assigning Data to one PAX_ field. GetVariable is an if/else chain returning the matching field, or string.Empty for unknown indices. The request builder passes literal bytes 0x01, 0x02, 0x03, 0x06 and 0x05 to buildTransactionRequestFields for the invoice, amount, extra amount, terminal invoice and card number. Those bytes equal the variable indices of the fields they carry: 1 for PAX_ePosInvoice, 2 for PAX_TxnAmount, 3 for PAX_ExtraAmount, 6 for PAX_PosInvoice, 5 for PAX_CardNumber. The protocol tag and the variable index are the same number, but nothing in the code says so.

The real problem is duplication without a shared source. The numbering is not contiguous. 40 is skipped, 58 through 65 are skipped, and the 66–69 block and 70–71 follow. That makes it easy to misplace a value when editing one chain and not the other. A reader also cannot tell from `0x05` that it means the card number.

I will introduce one named constant per index and use it in all three places. A name per index fits better than an enum or a dictionary. Callers pass plain integers through SetVariable and GetVariable, and the builder needs a byte tag. Named integer constants drop into both spots without changing any signature. A dictionary from index to field would also remove the if-chains. But it would change how the fields are read and written and is a larger step than this needs. I am keeping the chains and only changing what they compare against.

One detail matters for compilation. If buildTransactionRequestFields takes the tag as a byte, passing a named value only compiles without a cast if it is a true compile-time constant within byte range. So these have to be `const`, not `static readonly`, and each value must stay exactly what the literal was. Most names mirror their PAX_ field. Two are shortened: the index for PAX_ResOutputFormat becomes VAR_OutputFormat, and the one for PAX_FormatOutputResult becomes VAR_FormatOutput. I need to be careful those still map to 56 and 57. The constants will probably live somewhere callers can also reference, so that file needs updating too. Anything else in the project that passes these literal indices probably deserves a look as well.

There is a pre-existing asymmetry. GetVariable answers for 70 (PAX_IsMultiMerchantEnabled) and 71 (PAX_controlCardType), but SetVariable has no branch for them. This change preserves current behaviour exactly: named constants for those two indices will exist for GetVariable's sake, but SetVariable still gets no branches for them. Whether SetVariable should accept those two indices is a separate question I will raise on its own. The unknown-index fallbacks also stay as they are: string.Empty from GetVariable, and SetVariable still returning true without assigning anything.

A test should pin the numbering. For every supported index, SetVariable followed by GetVariable with the same integer should round-trip the value. That check must use the literal integers, not the new names, so it catches a wrong constant value. GetVariable on 70 and 71 should still return the respective fields. Unlisted indices such as 40 or 60 should still read back as empty. For the request builder, the encoded bytes for a sale with invoice, amount, extra amount, terminal invoice and card number should be identical before and after. In particular, the tag bytes stay 0x01, 0x02, 0x03, 0x06 and 0x05.